When the player dodges a swooping vulture, the miss does not play out. The vulture should climb away with its flapping sound, but it keeps diving along its old path and the miss seems to restart again and again. A vulture can also finish a catch more than once. After a miss, the vulture should climb off cleanly, flap once and leave. It should catch the player at most once. Otherwise the dodge looks and sounds broken.

In the swoop branch of FixedUpdate, every physics step calls gameObject.audio.Stop() and sets the velocity to killVector * 150. Once z reaches 55 while !isKilled, it starts Miss(). Miss() sets velocity.y to 50 and probably starts the flapping sound, but the next step overwrites that velocity and stops the audio. Because z stays past 55, it starts another Miss() coroutine on every step. I will add an isMissed flag and set it at the top of Miss(). While it is set, FixedUpdate skips the audio stop and the velocity override, and it does not start Miss() again. I am keeping the ground-clamp block that holds y above 2, since it only nudges the vertical speed upward. The other option, taking the swoop off the vulture when it misses, would mean reworking the state that Kill() and Stop() depend on. A single flag is smaller.

FinishKill() can be reached twice, for example from a catch followed by a crash. Returning early when isKilled is already true keeps it to one run. The wolf needs the same guard, and PlayerCrash/PlayerKill should check isScoring rather than isRunning, because isRunning stays true for a few seconds after a death. The vulture-miss test should clear the ground, wait for the "miss" animation, check that the vulture is gone, and assert that "flapping" is heard exactly once.